The resource-loading helpers on BaseC (the GetObject overloads and GetPathObject with a custom path) each store the result of Resources.Load in a local variable and return it on the next line. This adds noise across several near-identical methods. Tidy them so each returns the loaded asset directly, with behaviour unchanged.

Each of these helpers builds a Resources path and calls Resources.Load<T>. One builds it from the class's GetType().Name, the object's name and a field name. Another takes an explicit type name. Another takes explicit type and spec names. The last takes a raw custom path. Every one assigns the loaded asset to a local `obj` and then returns it. The temporary does nothing. There is no null check, logging or caching between the load and the return, so it is only clutter repeated four times. I'll have each method return the Resources.Load result directly.

The path strings, generic constraints and signatures stay exactly as they are, and a missing asset still comes back as null, so callers see no difference. I am not restructuring the overloads to delegate to one another. That would be a separate change with its own risk. I'm leaving the parameterless GetPathObject alone too. A test only needs to confirm that each overload still loads from the same path and returns null for a missing resource.